The web projects still reference the UI/data framework under the ObnoTo namespace. We are moving to QMFrameWork, which exposes the same types (the HTMLInput, InputType, Description and DGColumn attributes, the inputType, QDataType and DataAlign enums, plus the Data, Common, Log, DataSource and Util namespaces) under the QMFrameWork root. Until every using directive and fully-qualified attribute argument points at the new namespace, the models and controllers will not build against the new framework. The switch should leave form rendering and validation metadata exactly as it is today.

This model class in TELVENEX.PLP.Web.Models describes an inventory-return style form. It has a part number, a quantity, a batch, a factory, a warehouse and its name, a storage bin, a flag to skip bin verification, and a return reason. Each property except StorageBinID carries framework attributes. HTMLInput sets UpdateRead, required, MaxLength, Width, DataType or JsonUtl. InputType picks the widget, and Description gives the label. The file imports ObnoTo.WebUI.Attribute for the attribute classes, but every InputType argument and the one QDataType argument are written fully qualified as ObnoTo.WebUI.inputType.* and ObnoTo.WebUI.QDataType.Int. There is no using for ObnoTo.WebUI itself.

The framework now lives under QMFrameWork, and the other models and controllers in both the PLP and Report web projects are being moved at the same time. Because these references are spelled out in full instead of relying on a using, changing only the using line is not enough here. Every qualified occurrence has to be rewritten, or the file will fail to resolve ObnoTo once the old assembly reference is gone.

I could add a `using QMFrameWork.WebUI;` and shorten the arguments to inputType.Text and similar. That would be tidier, but it is a style change mixed into a rename. The enum name inputType is lowercase, so I would also want to be sure it doesn't collide with something in TELVENEX.Common.Web.Models or System.Web. Keeping the fully-qualified form and swapping only the root keeps the edit mechanical and easy to review. It also matches how the Report models handle DataAlign and inputType.

The members used are Text, HiddenText, QueryText, CheckBox and QDataType.Int. I'm assuming QMFrameWork keeps exactly these member names. The Report models in the same change refer to inputType.HiddenInput and ComboBox, so the enum surely has more members than this file uses. That makes it worth confirming that HiddenText still exists under the new namespace and wasn't folded into HiddenInput. The attribute property names (UpdateRead, required, MaxLength, Width, JsonUtl, DataType) must also stay the same, because nothing in the rename touches them. The JsonUtl value "/Dict/GetDictList?kind=returnreason" stays as it is.

Outside this file, I still need to check the project references and any web.config namespace registrations used by Razor views. Views that import ObnoTo.WebUI through web.config or @using would keep compiling only if the old assembly is still present, and would fail once it is removed. I should grep the whole solution, including .cshtml and .config files, for any remaining "ObnoTo", so nothing half-migrated is left behind. The IsCheckLoc comment notes that checked means skip, and the rename doesn't touch that meaning.

For verification, the key check is that the solution builds with no remaining ObnoTo references. Beyond the build, a rendering test of this form model should confirm that each field still produces the same widget. NoKind should render as hidden, Factory and Corp as query inputs, IsCheckLoc as a checkbox, and Amount should validate as an integer. Required and max-length constraints should match what they were before, for example No limited to 20 and CorpName to 4.